The ThingMagic product parameter classes (PARAM_ReaderProductID, PARAM_ReaderProductGroupID and PARAM_ReaderProductGroup) are hard to read and maintain. Their FromBitArray methods declare locals that are never used. Some locals have misleading names: the list of XML nodes already accepted into Custom is called "unusedNodes", which says the opposite of what it holds. Loop bounds carry a stray numeric suffix. I want these three classes cleaned up so the names match what the values mean and dead declarations are gone. Encoding, decoding, XML parsing and ToString output must behave exactly as they do now.

Each of the three classes follows the same pattern. ToBitArray writes its fields and then walks Custom with a loop bounded by a local called count3. FromBitArray returns null when the cursor is already at or past the length. It reads the TLV header, pulls the 10-bit type into a ulong named typecheck and then casts it to int. If the type does not match TypeID, it rewinds the cursor. FromXmlNode collects custom child nodes and adds each decoded one to Custom at most once, tracked through an ArrayList. ToString uses the same count3 loop to indent each custom parameter.

The problems are all about naming and dead code, not behaviour. In FromBitArray, shortTemp, paramLength and decodedCustomParameters are declared and initialised but never read. In PARAM_ReaderProductGroup's ToBitArray, utf8ArrayLenCursor saves the cursor before the UTF-8 length is written, and nothing ever uses it. The worst case is unusedNodes. The comment right above the check already says the list holds nodes that were accepted, and a node is added to it only after AddCustomParameter succeeds. So the name says the reverse of the truth, and a reader could easily "fix" the condition the wrong way. The count3 suffix looks like a leftover from a numbering scheme and means nothing here, since each method has only one such loop.

My plan is to rename unusedNodes to usedNodes and count3 to count, and to delete the dead declarations. I will also fold the typecheck temporary into a single cast, so tempTypeID is assigned straight from Util.CalculateVal. I considered pulling the repeated Custom loop and the XML dedup into shared helpers, since the three classes are near copies of each other. I'm leaving that alone. It would change the structure of several files, and the goal here is readability with no change in behaviour. The same kind of renames are going into the sibling ThingMagic classes, such as vsId becoming vendorId and allignmentBits becoming len. Keeping to renames and deletions keeps everything consistent and easy to review.

Edge cases to confirm: removing the locals must not remove any side effect. Their initialisers are a constant, zero and a new ArrayList, so dropping them changes nothing. The single cast of CalculateVal to int gives the same value as the old double cast through ulong, because the read is only 10 bits wide. The cursor still advances inside CalculateVal, and the mismatch path still rewinds to the header start. Each i loop still reuses the method-level i, so count is the only name that changes there.

Nothing outside these methods should need to change, because every renamed item is a local variable. No public member, wire format or XML handling is affected. I will still search the file for any other use of count3 or unusedNodes so I don't leave a half-renamed method behind. I will also check that the ReaderProductGroup string encoding still writes the 16-bit UTF-8 byte count followed by the bytes.

Tests should fix the behaviour in place rather than the names. Each of the three parameters should round-trip through ToBitArray and FromBitArray, with and without custom parameters, and produce equal fields. FromBitArray should return null and leave the cursor where it was when the input holds a different TLV type, and also when the cursor is already at the end. FromXmlNode given several custom children should add each accepted node once, in document order. ToString output should be unchanged for a parameter that carries custom children.